The fixed-asset entry screen code no longer builds against the current shared accounting types. The short currency-rules reference and the account content level it asks for need fixing. Both the base-currency detection and the account lookup for each movement must behave as before.

Today, when an entry has an exchange rate, the code decides whether the file's currency is the base currency by calling DevisesRules.EstDeviseBase. It uses the short name. This probably no longer resolves, or now clashes with another DevisesRules. I'll write the full Administrations.Dossiers.Devises name at that call site. That is narrower than changing the using directives, which could shift other names in the file. Lower down, each movement's account is fetched through fournisseur.DonnerCompte with NiveauContenuCompte.NumeroCompte. Other enum members nearby are being renamed in the same sweep, and NumeroCompte probably no longer exists. I'll switch the call to NiveauContenuCompte.Base.

The comment says the desktop entry opens only once the account number is resolved. So I still need to confirm that the Base level fills in the account number, and that it doesn't load much more than before. A test should pin down two things. First, the number is present on the account for each movement. Second, EstDeviseBase still gives the same answer when TauxChange has a value. Other callers that pass the old level probably need the same change.